Selecting an item in the documents tree on the project dashboard panel has no effect: the shared project view model never learns about the selection. The dashboard should react to tree selection the same way the other project panels do.

Right now the dashboard constructor calls InitializeComponent and then assigns the passed-in IProjectsMyProjectsVM as the DataContext. Nothing connects TreeViewDocuments to the view model. A TreeView's SelectedItem cannot be bound two-way, so a binding alone cannot carry the selection. The view model already has a SelectedItemChanged handler, but it sits on the concrete ProjectsMyProjectsVM and not on the interface. I will subscribe TreeViewDocuments.SelectedItemChanged to that handler right after InitializeComponent, because the named element only exists from that point. This needs a cast and a using for the view-model namespace. Four of the other project panels get the same tree wiring, so the dashboard behaves consistently with them.

Adding the handler to IProjectsMyProjectsVM would avoid the cast, but it would push an event signature into the interface. I am following the pattern the sibling controls use instead. The catch is that any other IProjectsMyProjectsVM implementation, such as a test double, would make the cast throw. There is also no unsubscription, which is fine only if the view model lives as long as these controls; that probably holds but still needs a look. A test should confirm that changing the dashboard tree's selection reaches the view model's handler.